A node link with no Target is placed wrong. Its dummyPosition is treated as a world point, so the bone's rest axis and starting tip position depend on where the character stands. A targetless link should act exactly like the same bone with a real target child at that offset, wherever the character stands. Otherwise such bones swing oddly once a character leaves the origin.

The setup in RD1NodeEffect handles the no-Target case differently from the Target case. When computing boneAxis it stores Node.TransformPoint(param.dummyPosition), which is a world point, where the Target branch stores a normalized local direction. When seeding the tips, it sets currTipPos and prevTipPos to the raw dummyPosition, again as if it were a world point. The two branches therefore disagree, and the targetless result shifts with the character's transform. The fix is to read dummyPosition the same way in both places, as a local offset from Node. boneAxis becomes dummyPosition.normalized, and the tips start at Node.TransformPoint(dummyPosition), with prevTipPos copied from currTipPos. springLength already uses the magnitude, so it stays as it is.

In the existing gravity test I'll add a second character at (3, 2, 0) with a lone "Bone" whose link has no target and a dummyPosition of (1, 0, 0). Its localGravity is 0, the same as the chain's. After the runs, the lone bone's rotation must equal the targeted bone's rotation. Putting it away from the origin is what catches the world-point mistake.